The three betting pages (special number, single bet and combination bet) each carry their own copy of the test that a failed credit update leaves no wager row behind. The copies differ for no good reason. The single-bet version compares the count of '0501' rows before and after the post, so a bet placed on that type by any other test in between can break it. I want one shared check that every page uses the same way, each stating only the page, its form fields and a condition that matches just its own rows, which must be zero afterwards.

Today each of SpecialNumberTests, SingleBetTests and CombinationBetTests logs member1 in, gets the page, and wraps a post in Db.WhileCreditUpdateFails. That helper creates a credit_fails trigger on systemusers that signals 'credit update fails' on every update, runs the action, and drops the trigger in a finally. Each test then asserts that the alert contains "提示信息！ credit update fails " and checks the rows. Two of the tests assert zero rows for their own where clause. SingleBetTests instead counts TmTypeId = '0501' rows first and checks the count is unchanged. That compares a before and an after, and it probably breaks if another test writes a '0501' row between them while tests run side by side.

I'll move the whole scenario into one static method on Browser. It takes the path, a where clause and the form fields as a params array of name/value tuples, and asserts zero rows at the end. I could keep Db.WhileCreditUpdateFails and only add a thin wrapper. But no caller is left once all three tests use the shared method, so I'll fold the trigger create and drop into the new method and delete the old helper. The three tests then shrink to one-line expression bodies.

For the single-bet test to fit the zero-rows form, its where clause has to match only rows it could itself create. I'll narrow it to TmTypeId = '0501' AND Amount = 40 and add a comment noting that no other test bets 40 on it. That claim still needs checking against the other single-bet tests: one already asserts on Amount = 5, and any later test that posts 40 on '0501' would make this one flaky.

Edge cases: the trigger must be dropped even when the post throws or the alert assertion fails, so the drop stays in a finally around only the post and alert check. The row assertion runs after the trigger is gone. The tests should pin down both things: the database error reaches the user as an alert, and no wager row from that post survives, on all three pages.